After the card-selection animation plays, the hourglass settles 20 units below where it started instead of returning to its original spot. Whatever should reappear once the animation finishes also stays hidden. The hourglass should end exactly at its starting position, and the post-animation state should be fully restored so the screen looks right afterwards.

The sequence has a callback that raises sandClock by 20 and flips it. The next step is a DOAnchorPosY tween whose target is computed as sandClock.anchoredPosition.y - 20. That argument is evaluated when the sequence is built, not when the callback runs. So it reads the unraised start y, and the hourglass tweens down to start minus 20, ending too low. The comment claims the tween reads the raised y, which is wrong. I could move the tween creation into the callback so it sees the raised value. The simpler fix is to target the build-time y directly, since that is exactly the start position. The comment needs rewriting to say the start y is read when the sequence is built.

In the OnComplete handler only HideAfterAnimation runs before the callback. I'll also call ShowAfterAnimation there, which probably brings back the elements meant to be visible once the animation ends. I still need to check what it toggles so it doesn't clash with what HideAfterAnimation turns off. A test should check that sandClock's anchored y after completion equals its y before Play, and that the shown state is restored before OnCompleteCallback fires.